On the Analytics page, the main frame shows the 30-day and 7-day selectors, but tapping them does nothing. The analytics figures should follow the span the user picks, so both selectors need to respond and switch the span. The selectors should appear only on the Analytics page, with the refresh control taking their place elsewhere. The search field and the four bottom navigation entries (home, trips, immobilize, alerts) are layouts rather than buttons. Their taps should keep working however those views are declared.

Right now the main frame wires every tappable control through `_controlManager.Button(id)`. That includes `searchView` and the `layout_nav_home`, `layout_nav_trips`, `layout_nav_immobilize` and `layout_nav_alets` entries, which are layouts and not buttons. The typed accessor probably assumes a Button, so it either fails or only works by luck. `txt_30_day` and `txt_7_day` get no click handler at all, which is why choosing a span has no effect. In the page-switching code, the visibility toggle for the span controls uses the group name "timeSpanButtons", while refresh is toggled the other way.

For the layouts, the search view and the two span labels, I'll attach the handlers through the manager's plain indexer (`_controlManager[id]`) and not through `Button()`. Click is defined on any View, so nothing gets cast to a type it isn't. The real buttons keep using `Button()`. The span labels get their own handlers, `click_thirtyTimeSpan` and `click_sevenTimeSpan`. They should record the chosen span and have the analytics fragment show that span's totals, probably without reloading data that is already there. I'm renaming the visibility group to "time span". That name must match the tag the span controls are registered under when the main frame adds its controls, which still needs checking. If the two don't match, `ShowHideControls` quietly does nothing and the selectors stay visible or hidden on the wrong pages. Registering those controls may use percent-layout types, which is why the Android.Support.Percent namespace comes in.

A test should check several things. Tapping 30 and then 7 on Analytics changes the shown totals. The span controls appear only on Analytics, and refresh appears only on other pages. The search field and all four navigation entries still open their pages.